The code that copies NEMA motor data into the selected motor's data has explicit casts to double that do nothing. They sit on the starting-current and torque multiples, which are divided by 100 so that 650 becomes 6.5. A similar cast sits in the graphics code that scales the Y-axis percent pixels. These casts clutter the conversion code, probably raise redundant-cast warnings, and suggest a precision concern that does not exist. They should be tidied away, and every computed value must stay exactly the same.

When a NEMA motor is selected, the conversion block sets RtdIst400, RtdTmax400 and RtdTst400 on MotorData. Each takes the matching NEMAMotorData field, casts it to double, and divides it by 100.0. Because the divisor is already the double literal 100.0, C# promotes the other operand to double anyway. The cast therefore changes neither the type nor the value of the result. The same holds whether those NEMA fields are integers or floating point. Integer division cannot happen here, which is the usual reason people add such a cast. I only have to be sure no field is a decimal, because decimal divided by double would not compile without the cast. The compiler will tell me that immediately, and the fields are probably int or double.

I will remove the casts and not rewrite the divisor, for example to 100 with the cast kept. Keeping 100.0 makes floating-point division clear without an extra operator. It also keeps the "650 becomes 6.5" comment obviously true. RtdIn400Org, RtdNmax, RtdSpeed400 and the other assignments around them stay as they are.

The graphics scaling has the same pattern in newYMinPercentPixels. There, tempYMin is declared double, so yMin minus tempYMin is already double, and dividing by the integer 100 is still floating-point division. Dropping the cast is safe there too.

A test should pin the values and not the syntax. An input of 650 should give 6.5 for RtdIst400, and likewise for RtdTmax400 and RtdTst400. An odd value such as 655 should give 6.55 and not a truncated 6. The Y-axis percent pixel value should not change for a non-integral difference.